During sync, an exception thrown while flagging missing device measurement fan decks escapes the async completion callback. That can abort the sync or leave it without finishing. Such failures should be logged, and the sync should continue to its completion action as it does normally.

EndFlagMissingDeviceMeasurementFanDecks is the async callback. It casts result.AsyncDelegate to Action<string, IEnumerable<Color>> and calls EndInvoke. EndInvoke rethrows any exception raised on the worker thread, so a failure there leaves the callback before it reads result.AsyncState and runs the completion action. On a thread-pool callback an unhandled exception can also bring down the process. The related sync paths for writing audio tags and downloaded files are getting the same kind of guard.

I'll put only the delegate cast and EndInvoke inside a try/catch. The catch logs with Log.ErrorFormat, gated on IsLogErrorEnabled. The completion-action code stays outside the try, so endAction still gets fetched and invoked on both the success path and the failure path. I'm not rethrowing, because this callback has no caller that could handle the exception. Whether to also report the failure to a sync error collector, the way the audio path does, still needs a look. A test should make the flag delegate throw and then check that an error is logged and the completion action still runs.